When a supplier goods return note add request arrives with no document header, the validator fails on the missing header instead of reporting a clear validation error. The request should be rejected with an ordinary "header is required" validation message, not a crash.

Today SupplierGoodsReturnNoteSimple_Add_Validator declares its header rules straight off f.DocumentHeader. These include the NotEmpty checks on AcSupGoodsReturnNoteMID, AcSupplierID and AcLocationID, and the length checks on ExtraRemark2 through ExtraRemark4. The length rules even have When conditions that read x.DocumentHeader.ExtraRemark2 and similar. If DocumentHeader is null, those expressions dereference null. Depending on how FluentValidation evaluates the chain, that probably surfaces as a NullReferenceException instead of a failure the client can read.

I'll add a NotNull rule on DocumentHeader itself. Then I'll wrap every existing header rule in a When(x => x.DocumentHeader != null) block. Putting a null guard on each rule would be noisy. A child validator via SetValidator would mean restructuring more than I need. The detail rules after the block stay where they are, since the comment notes they already pass for an empty list, though a null DocumentDetails is worth a look. A test should post a request with a null header and expect exactly one validation error on DocumentHeader and no exception. A valid header should still hit the existing rules.